The bed's facing-to-head-side mapping is written out three times: an if-chain in BlockAdder that picks where the head goes, and two separate tables in BlockBed (head side and feet side) that decide which neighbour's digging removes a half. Nothing keeps these copies in step. If they drift, digging one half could leave the other standing or return two beds. There should be one mapping that placement and digging both use.

Right now BlockAdder turns metaData 1 to 4 into a raw bedDirection index through hardcoded numbers (1→5, 2→3, 3→2, 4→4) and then checks the cell at blockAdjacentOffset[bedDirection]. BlockBed.ConvertAfterDiggingAround clamps the facing to 0–4 and looks it up in headSide for the feet or feetSide for the head. feetSide is only headSide with each entry reversed, so it is a second copy that can go wrong. I will expose the head-side lookup as a public static method on BlockBed that does the clamping, with any value outside 1..4 giving Up. BlockAdder will cast its result to get bedDirection. I prefer a method to a public table because the out-of-range check then sits in one place. For the head half I will drop feetSide and use BlockRemover.opposite. That means making the array public and noting that it is indexed in BlockFromDirection order, which its existing summary about blockAdjacentOffset[i] does not state.

One edge case: for metaData outside 1..4, BlockAdder used to leave bedDirection at whatever it held before, and now it gets Up. I still need to check whether that matches the earlier default. A test should place a bed for each facing 1 to 4, plus 0 and an out-of-range value. It should assert that the head lands at the HeadSide offset, and that digging either half turns the partner to Air while other neighbours give None.